The cleanup filter in the server status monitor compares task status against raw numeric casts of TaskActionStatusInfo (0 and 1). A reader cannot tell which states are being kept. It should say in named terms that pending and processing tasks stay monitored.

Today the forDeletion query keeps a task run in monitoring only while its status is either of two values, written as TaskActionStatusInfo cast from 0 and 1. Every other status qualifies for deletion once the seconds since status arrival exceed refreshInterval. A run marked for deletion also qualifies once that interval passes, whatever its status. The magic numbers hide intent, and if the enum were ever renumbered the filter would quietly change meaning. The enum already has named members, IW_STATUS_PENDING and IW_STATUS_PROCESSING, which I expect correspond to 0 and 1. I still need to check the enum definition to confirm those values before swapping them in.

Behavior should be identical, so this is a readability change only. I'm not restructuring the query or inverting it into a list of terminal statuses. That would change semantics for any status added later, which today falls into the deletable set. Nothing else needs changing. A test could pin that pending and processing runs survive past the interval, and that other statuses or MarkedForDeletion runs are removed.